The surface-operations state has too little test coverage. We can't be sure that running "ut surfaceops" at the terminal carries a full surfacing sequence through GPS fix, surface science sampling, the SBD status message, file upload, and on to the next profile's setup. We also can't be sure that a GPS receiver which never answers is abandoned once the surface action timeout expires. These tests should pin both behaviours down: a silent GPS must not hang the vehicle at the surface, and it must be logged as an error.

The test class already has a helper that resets shared state after each run: SurfaceOpsGo, ManualProfileMode, MissionStartTime and MissionTimedOut. It drives the system through a terminal object, which offers RunInBackground, WaitFor and a static Terminal.DebugOutput buffer. SurfaceOps exposes RudicsPassword and a settable static ActionTimeout. It also exposes an actions enum that includes SampleScience, plus doStateEntryActions and doStateActions, so I can run a single state step directly without going through the whole state machine.

The first test is end to end. Before starting, I set the RUDICS_PASSWORD environment variable from SurfaceOps.RudicsPassword, because the file transfer probably needs it. Then I start "ut surfaceops" and wait up to 240 seconds for "Surface action APSetup3". In the output I check for a GPS fix, a surface sample line for profile 3, the SBD status message, and an upload line whose two counts are equal. I use a backreference regex for that last check, so it holds however many files there are. The PASSED line for TestSurfaceOpsFileTransfer may reach the debug output a little after the prompt appears, so I poll for it, up to 100 times at 100 ms each, before asserting.

The second test silences the GPS by cutting GPS1Power on the MotherBoard, which means I need the HWModules import. It sets ActionTimeout to zero so the test doesn't have to wait out a real timeout. I expect one doStateActions call after entry to return SampleScience rather than keep waiting, and "[ERROR] No GPS fix" to appear in the debug output. Both the timeout and the power state are shared across tests. The finally block therefore restores the timeout, and it re-enables power only if the channel was powered when the test started.